In ReviveScene, SetReviveRotation asks the player's PlayerCon for its own PlayerCon component again before reading currentRoad, both for the revive point and for the Road. This is noisy and redundant. I want the same behaviour written more clearly so the revive logic is easier to read and maintain.

SetReviveRotation already holds the player's PlayerCon in pc. It then calls pc.GetComponent<PlayerCon>() twice more to reach currentRoad, once for revivePoint and once for the Road. GetComponent<PlayerCon>() on a PlayerCon returns a component on the same GameObject, which is probably pc itself. So these calls add nothing except lookups and clutter. I will read pc.currentRoad directly in both places. I will leave the rest of the method alone: the angle computation, the RoadType.Long branch and the rotation assignment.

I could also fetch the Road once and take revivePoint from it. That would fold the two currentRoad lookups into one. I am keeping the change smaller for now, because this is part of a wider tidy-up of redundant component access, such as the shadow and carLight lookups in PlayerCon. A check should confirm that reviving on a Long road and on other road types still places and rotates the player as before.